Every SAP/ETABS API call that takes an item-type argument (load assignment, special points, deletes) gets it from a differently named StructObj member: kSNAME, PointName or mItemType. Each call should clearly mean "act on this named object only", so that a wrong value cannot quietly apply to a group or selection.

Right now this distributed-load call passes StructObj.kSNAME as the final item-type argument of FrameObj.SetLoadDistributed. Elsewhere, point, cable and temperature loads also use kSNAME, SetSpecialPoint and the Frame/Link/Area/Cable Delete calls use StructObj.PointName, and the tendon SetLoadForceStress uses StructObj.mItemType. Judging by their names, kSNAME and PointName read like name constants, not item-type selectors, so it is unclear whether every call really targets the single named object. I will route all of them through one member, StructObj.mItemTypeObjects. I am not redefining each old member, because three names for one meaning would stay misleading.

Before switching, I still need to check what each old member resolves to. If any of them meant group or selected items, the behaviour of that call changes, and I need to confirm that is intended. Every caller in the other load, tendon and model-sync files has to move over too. After that, whether the old members still have users needs a look. A test should assign a distributed load to a frame that sits in a group alongside others and check that only that frame receives it. It should also delete a single named element and check that nothing else is removed.